In this dialog, choosing a status code from the grid opens the BHT status-code descriptions dialog, which is the wrong one for the LANRIREN context. It should open the matching LANRIREN status-code descriptions dialog, so users see and edit descriptions for the right kind of status.

Right now zeigeStatusCodeBezeichnungenDialog builds a BHTStatusCodeBezeichnungen form. It sets INITstatus_code from currentBHTStatusDetailDTO.Statuscode and AngemeldeterBenutzerDTO, then does more work when a grid row is passed. This dialog probably began as a copy of the BHT status dialog, and the form type was never switched. I want to swap the type to LANRIRENStatusCodeBezeichnungen and keep the same property assignments. Those assignments only compile if the new form has INITstatus_code and AngemeldeterBenutzerDTO with the same meaning, so I still need to check that form, along with whatever the row != null branch reads or sets on it. I could add a selector that picks BHT or LANRIREN, but this dialog only ever needs one, so a flag would just be clutter.

The field currentBHTStatusDetailDTO keeps its BHT name. Whether it actually holds LANRIREN data needs a look, though renaming it would touch more of the file. A test should open the dialog with a row and with row == null and confirm that the LANRIREN descriptions form appears, pre-filled with the current status code.